The IsReferencedInHierarchy overrides across the business objects each name their local result variable differently: returnObj, objRet, flag, data, objResult. The names say nothing about the value. These methods should use one clear, consistent name so that the logging and return paths read the same and are easy to follow.

In NextManufacturedBoardArrayData, IsReferencedInHierarchy starts a bool returnObj at false. Inside try it assigns the result of InternalIsReferencedInHierarchy and returns it. The finally block logs that variable through Logger.DoLog. The name returnObj is misleading because the value is a bool, not an object. The sibling overrides (ElectricalEntity, PickupOffset, StaticSegment, PlacementPositionInspection, CameraBlob, HighPriorityZone) have the same shape but use other arbitrary names. I'll call it isReferenced everywhere, since that matches what the method answers.

This is a pure rename, so behaviour must not change. The variable still starts at false. If InternalIsReferencedInHierarchy throws, finally still logs false. The format string and its argument order stay the same. I'm deliberately not also unifying the different return styles (return inside try versus after finally), because that would mix a structural change into a naming cleanup. No test should need to change. Compiling, and checking that the log line prints the same output, is enough.